When CreatePsetDefinition finds that a property set definition with the requested name already exists, it returns the existing one. The new definition it has just built is dropped without being cleaned up, so a native-backed object is left undisposed. Unused definitions built this way should be released, and the doc comment should describe that behaviour.

CreatePsetDefinition builds a PropertySetDefinition named def up front. After that it checks DictionaryPropertySetDefinitions with dict.Has(propSetDefName, trans). If the name is already present, it returns the stored definition opened ForRead. The fresh def is never added to the database and never handed to the transaction, so nothing else owns it. The managed wrapper around a database-resident-type object that never got an ObjectId is probably left for the finalizer, and that is unreliable for native-backed objects.

The fix is to call def.Dispose() just before the early return. I prefer that to moving the construction after the Has check, because the building code may set up properties I would rather not reorder. I also reword the summary from "discarded" to "disposed" so it matches. The normal path still adds def, so it must not be disposed there. A test should call the method twice with the same name and check that the second call returns the existing definition without error.